The maths test suite no longer builds against the Plane type it compiles with: the line-plane intersection check still builds its plane from a normal and a point. The test should compile again and still check that a line along +z meets the plane at z = 2.

The test calls MathUtil.IntersectLinePlane with a line starting at (0,0,-4) and heading along (0,0,1). It builds the plane with the two-argument Plane constructor, passing Vector3.forward as the normal and (0,0,2) as a point. It then asserts that hit.z is 2 to four decimal places. The Plane type the tests build against probably does not offer that normal-and-point constructor, so this line stops compilation. Other tests are being trimmed or adjusted to the same narrower API at the same time.

I don't want to work around it by adding a helper. I'll set the plane's normal and distance directly in an object initializer. The sign of distance is the edge case. With the convention distance = -dot(normal, point), a plane through (0,0,2) facing forward has distance -2. I should check that MathUtil.IntersectLinePlane reads distance with that convention. If the sign were wrong, the hit would land at z = -2, and the existing assertion on hit.z == 2 would catch it. So the test still pins the expected result without any change to its assertions.